When the cardboard-mode dialog is shown with animation requested but no group animator assigned, its buttons stay blocked, because the dialog believes an animation is running that never starts. A missing Description reference also breaks opening the dialog. The dialog should open and respond normally in both setups.

Right now Show sets is_animating straight from the animated argument. The animation itself only starts when animated is true and groupAnimator is set. So if a caller asks for animation on a dialog with no groupAnimator, is_animating becomes true and nothing runs that would clear it. The buttons then ignore input for good, probably because they check is_animating, though I still need to confirm where it is read and reset. The fix I prefer is to use the same condition as the animation guard, animated && groupAnimator, so the flag only goes true when an animation really starts. I could instead clear the flag inside the no-animator branch, but keeping both in one condition is simpler and harder to break later.

Headline already has a null check, and Description has none. Calling gameObject on a null Description throws before the animation code is reached. I'll add the same kind of null guard there. Tests should cover three cases: animated Show with no animator, where the buttons must react at once; animated Show with an animator, where they stay blocked until the animation ends; and Show with Description unassigned, where it must not throw.